Deleted records are marked in the local cache by setting Status to the bare literal 99, and the cache writer recognises deletions by testing for the same literal. Every delete path and that check should use the named deleted status value, so that the meaning is clear and writers and reader cannot drift apart.

Today the delete methods for work time shifts, in both the synchronous and the async variant, set workTimeShift.Status to 99 only after the server reports success. They then write the object back into the cache under _cache.Lock(). Many other delete methods follow the same pattern: crews, employees, users, user groups, attribute groups, attribute types, asset types, tracker types and configurations. On the other side, the cache writer compares Status to 99 to decide whether to call DeleteWorkTimeShiftCache and the similar delete methods instead of storing the record. That contract between writer and reader depends on a magic number repeated in many places.

I'll replace every 99 with the int cast of ModelEntities.StatusValues.svDeleted, assuming that member really equals 99, which I need to check in the enum. This file spells out the namespace where others use plain StatusValues, probably because of its using directives. Behaviour should stay the same, so a test should confirm that a successful delete still leaves the object with Status 99 and that the cache writer still removes such rows.